The drone that follows the boss always closes the gap at the same hard-coded rate. Designers want to tune how quickly each drone catches up per prefab or instance, without editing code, so different drones can trail the boss more loosely or more tightly.

Right now, once SetParentPos has supplied mTransBoss, the Update loop moves mTrans toward the boss with Vector3.Lerp using a factor of 5 times Time.deltaTime. The drone covers a fraction of the remaining gap each frame that scales with deltaTime, and eases in as it gets closer. The 5 is baked in, so the follow tightness cannot change per drone. I'll replace the literal with a serialized field, speedFolowwer, and keep the name as is even though the spelling is odd. Its default should be 5 so existing drones behave exactly as before. The other class I'm touching in this pass moves hard-coded PlayerPrefs and counter keys into fields in the same way.

Edge cases: the lerp factor is not clamped by me, and Vector3.Lerp clamps t to [0,1]. A large value or a long frame therefore just snaps the drone onto the boss. Zero freezes it, and a negative value also ends up at t = 0, so the drone still stays put. The null guard on mTransBoss is unchanged. The comment's "about 8% at 60 fps" only holds for the default of 5, so I'll reword it around the field. A test should check that at the default the per-frame step matches the old behaviour. It should also check that a changed value scales the approach rate.